The app has no single place that says which GP systems it can talk to. Once a user logs in, the connection details that arrive must pick the surgery's system from that set. App should list EMIS and TPP as the supported GP systems.

Right now App builds its service collection and calls BuildServiceProvider, but nothing in App names the GP systems the app supports. The set stays implicit, and whatever later reads the connection details has nothing to compare the surgery's system against.

I'll add a small private static helper next to the service setup. It returns a fixed EMIS and TPP sequence as an IEnumerable<string>. A config file or an injected option is overkill for two fixed entries, because the real choice comes from the connection details after login. The doc comment will say exactly that.

I'll also add a using alias so that GARRADEXCommunicationsBase resolves to ZalsaTor.Services.GARRADEXCommunicationsBase. The Strings classes are being split into nested static classes, so the name could otherwise become ambiguous. Whether an alias is really needed depends on those other namespaces, and that still needs a look. I also need to confirm that IEnumerable resolves through the existing usings.

The open edge case is a surgery whose system is in neither entry. Whatever consumes the list has to handle that case and not assume a match.

A test should pin down that the helper yields exactly EMIS and TPP, and that the service provider still builds.